When no node is selected in the database tree, clicking "Usuń" or double-clicking the tree fails on a null selection instead of behaving sensibly. Deleting a product removes its node, so a second "Usuń" hits exactly this case. With nothing selected, "Usuń" should ask the user to pick a product or category, and a double-click should do nothing.

At present UsunBtn_Click checks the read-only mode and then reads BazaTree.SelectedNode.Name straight away. BazaTree_DoubleClick does the same to get the key. After a product is deleted its node leaves the tree and SelectedNode becomes null, so the next "Usuń" or double-click dereferences null. I'll add a null check in each handler before the key is read. In UsunBtn_Click it goes after the read-only check and shows a warning, "Proszę wybrać produkt lub kategorię do usunięcia", then returns. In the double-click handler it just returns, because a double-click on empty space needs no message. Catching an exception would hide other faults, and guarding at the point of use is simpler.

The test should follow the real sequence. Delete a product, confirm SelectedNode is null, press "Usuń" again, then double-click. It should pin that exactly two dialogs appear, the second holds the new warning, and the parent category still exists, which shows nothing extra was deleted.